The inspection service only behaves correctly when the app runs on Windows. On a Linux host, uploading an inspection test file fails when the file is handed to the file server. Opening a standard or test document never finds the local cached copy, so it is fetched again and saved to the wrong place. Saving inspection detail rows through the two insert scripts can also produce invalid SQL for one of the values. These operations should work the same on any host OS, and the inserted rows should be written correctly.

Every local file location in this service is built by joining Directory.GetCurrentDirectory() to a literal containing Windows backslashes, such as "\wwwroot\DownAssignDocument\StandardFile\{FDATEFILENAME}\" followed by the file name. The TestFile cache path and the upload paths are built the same way. On Windows this yields a valid path. On Linux the backslash is an ordinary filename character, so the result is one long odd name in the parent of the working directory instead of a nested folder path. That is the root cause of all the file-related failures.

Here is what that does to each flow. In the standard-file download, File.Exists always returns false, so the cache check never hits. The FileUpDownInfo then gets a TargetFilePath that is not the wwwroot folder, yet fileUrl still points at /src/DownAssignDocument/StandardFile/... and will not serve what was downloaded. The TestFile branch has the same problem in both its `path` variable and its TargetFilePath. In the upload flow, the file is written to disk first. serverDirectory and SourceFilePath are then rebuilt with a backslash before {uploadPath}, so the source handed to the file server does not point at the file just written. The upload test expects the bytes to arrive on the file server under TestFile/{FDATEFILENAME}/{FFILENAME}, so this is the failure it would catch.

I'll use Path.Combine with separate segments ("wwwroot", "DownAssignDocument", "StandardFile" or "TestFile", FDATEFILENAME, name). The file already uses this for TargetFilePath on the upload side and for SourceFilePath on the download side. I considered replacing backslashes with Path.DirectorySeparatorChar in the existing strings, but that keeps fragile concatenation and the mixed styles. Path.Combine gives the right separator on each OS and is unchanged on Windows. I'll leave the "StandardFile/" + FDATEFILENAME pieces inside the remote paths alone, because those describe locations on the file server, not the local disk.

There is one edge to watch. Path.Combine discards everything before a segment that is rooted. If uploadPath ever starts with a separator, the current directory would be lost. I need to check how uploadPath is set above the upload block. The old code also prefixed its own backslash, which suggests uploadPath is relative. FDATEFILENAME and name come from stored rows, and those should be plain names.

Separately, the two insert scripts for inspection details (the ones with the literal 1 and 2 in the fifth column) leave placeholder {4} unquoted, while most neighbours are quoted. The value passed there is probably a string id, not a number. Unquoted, SQL Server would read it as an identifier or fail to parse it. I'll quote {4} in both templates and leave {5} and {14} unquoted, since nothing here says those are text. I should look at the argument passed for {4} to confirm it is never numeric-only in a way the column would reject as a string. Quoting a number usually converts implicitly anyway. Any other Windows-style path strings elsewhere in the service probably need the same treatment, and I'll search for them.

The tests should pin down three things. A test file uploaded twice to one order gets FENTRYID 1 and 2. The stored FNAME matches the uploaded name. The bytes land on the file server under TestFile/{FDATEFILENAME}/{FFILENAME}. An upload with no file should still report 上传文件为空. A test that writes rows through the insert scripts would confirm the {4} quoting, and a second fetch of a standard or test document should find the locally cached file.